In the text viewer loading code, the local stream variables are named in uppercase (FS, SR), unlike the camelCase used for locals elsewhere. Rename them to the usual local naming style so the method reads consistently, with no change in how files are opened or displayed.

The method opens pathName with FileShare.None so the open fails if another process holds the file. It wraps the stream in a StreamReader and appends each line to rtbTextViewer, re-adding "\n" after each because ReadLine strips line endings. It then closes both objects and sets tsslProgressMessage. The only problem is that the locals are named FS and SR, which reads like constants or acronyms and clashes with the camelCase local convention. So I rename them to fs and sr and update every use in the same block.

I'm deliberately not switching to using blocks or otherwise changing how disposal works. That would change behavior on exceptions and belongs in its own change. Since these are method locals, nothing else refers to them. Behavior stays identical: same open mode, same line loop, same close order. No new test is needed beyond checking that a file still loads into the viewer with LF line endings.